LoadSprite on ResourceManager does nothing today: its callback never fires and no sprite is loaded. It should load the asset at the given path as a Sprite asynchronously and hand the result to the callback. Callers depend on it for UI images.

Today LoadSprite has an empty body, so nothing loads and the callback never runs. LoadObjectAsync already wraps LoadAssetAsync with its own completion handling. It always passes null as the type, though. A sprite asset is probably stored together with its texture, so an untyped load could return the texture instead of the Sprite. The fix is to give LoadObjectAsync an optional System.Type parameter that defaults to null and pass it on to LoadAssetAsync. Existing callers then keep the untyped behaviour, and LoadSprite forwards to it with typeof(Sprite). I prefer this to copying the wrapper's logic into LoadSprite, because the wrapper's handling stays in one place.

The doc comment says that for a path missing from the manifest the callback is never invoked. LoadSprite inherits that behaviour, while a failed load still reaches the callback. A test should load a known sprite path and check that the callback receives a Sprite and not a texture. It should also check that an unknown path never calls back. It is probably worth checking whether LoadAssetAsync's type matching treats Sprite correctly.